The scene-building helper that creates the camera rig takes a ButtonManager argument that it apparently never needs. Every caller has to have a ButtonManager in hand just to build the rig, which couples rig construction to button handling for no reason and makes the helper harder to reuse. The rig helper should depend only on the canvas it attaches to, and the generated scenes should stay exactly as they are.

Rig(Transform canvas, ButtonManager bm) builds the CameraRig object, sets its rotation from CameraBehaviour.CAM_ANGLE_1, and returns the ControlsManager for the on-screen pad. As far as I can tell from the part of the body I've read, bm plays no role in building the rig, so the parameter is probably dead. The button wiring that does use bm happens at the call sites. There, CamControls gets lambdas that call bm.SwitchCam(true) and bm.SwitchCam(false), and the result goes into manager.camControls, which is then assigned to the rig's camBtns. Before I drop the parameter I still need to read the rest of Rig's body and confirm nothing in it touches bm.

If that holds, the cleanest fix is to remove the parameter, not to pass null or keep it unused "for later". An unused argument suggests a dependency that isn't real. There are three callers: two level-scene builders that assign camBtns on the returned ControlsManager, and the tutorial builder, which still creates its own ButtonManager, sets the rig's parent's position to Vector3.up, and hides the dPad. Each one just stops passing bm. In the level builders bm stays in use for the CamControls lambdas. In the tutorial builder I need to check that bm is still used elsewhere in that method, so I don't leave an unused local behind. A search for any other callers of Rig, including in other files, is also worthwhile. A test should build each scene and check that the rig exists, its rotation matches CAM_ANGLE_1, and camBtns is wired as before.